Several test classes each carry their own private helper for answering modal forms on a timer: one in the waypoint tests, a reply helper in the main window tests and a datum answerer in the GeoConv tests. They behave differently. The waypoint one runs its action on every tick while a form stays visible, fires on any modal form whatever its type, and types only a single InputBox reply. I want one shared way to answer a modal form of a given type exactly once per showing, and to type a series of InputBox replies, so these tests stop drifting apart and stop misfiring.

In this file the private Answer class starts a 50 ms timer. On each tick it walks Application.OpenForms and calls act on every visible modal form, skipping MessageBoxForm and DialogForm unless all is set. Any exception is swallowed so the next tick can try again. Nothing records that a form has already been answered, so act runs again on every tick until the form closes. The act also runs inside the tick itself. If it opens a message box, the nested loop keeps ticking and can re-enter act on the same form. Kids is a copy of the recursive control walk the modal driver already has, and Typed handles only one reply.

The scale test shows the typing problem. It casts whatever modal form it receives to frmScaleSet and relies on the swallowed exception when the form is something else. Instead of fixing this file alone, I am moving the helper next to ModalDriver as a generic class. It filters open forms by T and keeps a set of forms it has already handled, dropping any that are no longer visible so a later showing is answered again. It posts act with BeginInvoke so it runs after the tick, which lets a ModalDriver answer any box the act opens. If act throws, the form comes out of the set and the next tick retries.

FindAll and a Typed that queues several replies go into a shared module. That module replaces Kids and Typed here and the Reply class in the main window tests. The GeoConv datum answerer becomes a typed lambda. Typed finds the OK button before it sets the text, so a form that is not ready throws before a reply is dequeued. I also want ModalDriver to add a file dialog's title to Shown even when it cancels it, so tests can see every dialog. The old all flag has no counterpart, so I need to check that no test here still passes it.

The scale test should still show the dialog setting a 360 wrap on the chart axis. The new Count field makes it possible to assert that the act ran exactly once per showing.